The two voice code paths report mic failures with different vocabularies. One says Lost when there is no connection and Revoked when the user withdraws the request. The other, being renamed in the same effort, reports its own set of reasons. Callers and the UI have to map failures one way regardless of which path produced them, so this path should report the shared not-connected and cancelled reasons. Its behaviour otherwise stays the same.

This class decides mic outcomes in two places. In the immediate path, `ok` is `Current.Connected && (!on || !DenyMic)`. An open request that fails reports Denied when connected and Lost when not. A close request leaves `LastMicFailure` untouched. In the completion path that resolves the pending `_opening`, reasons are checked in a fixed order: a withdrawn `MicWanted` gives Revoked, then a lost connection gives Lost, then `DenyMic` gives Denied, otherwise None. The real-room path, in the same change, reports `MicFailure.NotConnected` for every disconnected or stale-session case and `MicFailure.Cancelled` when the user toggles off mid-prompt. Lost and Revoked are this class's own spellings of those same two situations. Anything branching on `LastMicFailure` would need to handle both sets of names.

I want to use the shared names directly rather than keep Lost and Revoked as aliases. Two names for one meaning make switches over `MicFailure` ambiguous, and they let the two paths drift apart again. The logic, the order of precedence, and the comments stay as they are apart from the names. I still need to check the enum declaration, any UI or localisation that maps reasons to text, and existing tests that assert Lost or Revoked. A test should pin four cases. Opening while disconnected yields NotConnected. A connected open with `DenyMic` yields Denied. A request withdrawn before completion yields Cancelled even when the connection has also dropped. A close leaves the previous reason in place.